When the card reader's GetInsuredPersonName call returns no name, the value stays null after the check that logs it. Code further on then gets a null instead of a usable string. A missing name should come out as an empty string so that later handling works the same way every time.

Right now, after GetInsuredPersonName returns, the code logs the return code. It then checks string.IsNullOrEmpty(name) and only writes a debug line saying the name is null, leaving name as it was. The return-code check against DEF_CONNECTION_RESULT_CODE.SUCCESS comes after that, so a failing code is still reported even when the name is also missing. The trouble is that a null name passes this point unchanged. Whatever consumes name afterwards probably expects a string, so null can cause an exception or odd output there.

The smallest fix is to set name to string.Empty inside the existing IsNullOrEmpty branch. That keeps the log line and keeps the return-code check order, and it avoids adding null guards at every later use. An empty name stays empty, so only the null case actually changes. I'll update the comment to say the null is normalized here. A test should feed a null name with a success code and check that an empty string comes out. It should also feed a null name with a failing code and check that the failure is still reported first.